The device tree control still compares tree nodes against the old model-type names for video channels and vehicle groups. Other parts of the project now tag channel nodes and fleet nodes with the unified names. Because of that mismatch, several behaviours in the tree quietly stop working. Channel nodes no longer get their context menu. Right-clicking a fleet is no longer suppressed. The channel and fleet drag switches are ignored. Path lookup no longer recurses into fleets. Bringing a node into view no longer stops at a channel. The control should recognise channel and fleet nodes under the current naming so these behaviours work again.

The tree control decides per-node behaviour by comparing a TreeNode's ModelTypes against enum members. When a container is prepared, it attaches ChannelContextMenu to non-Inside nodes typed as Video and VehicleContextMenu to those typed as Vehicle. The right-click handler marks Group nodes as handled and returns. The drag start honours FleetNodeDragable for Group and ChannelNodeDragable for Video. RecursionContainPathNode only recurses into children of Group nodes. The bring-into-view loop breaks when it reaches a Video node.

Elsewhere in the project the model types are being renamed. The code that builds channel nodes now sets ModelTypes.Camera, and the brush converters test ModelTypes.Camera for video channels. The comparisons in this file have to follow that naming. If they don't, channel nodes no longer match the Video check, and the same goes for fleet nodes and the Group check. The context menu, right-click suppression, drag gating, path search and scroll stop would all fall through to their default paths. So I'm mapping Video to Camera and Group to Fleet at every one of these sites.

The Vehicle comparison already uses the current spelling, so it stays as it is. The Inside network check and the comment that says VehicleNodeDragable tests ModelTypes.Device are also outside this rename, so I'm leaving them alone. I could add aliases or a mapping layer so that both names are accepted. But the shared enum is being renamed across the codebase, and keeping two vocabularies would only hide future mismatches. Renaming at each comparison keeps the checks direct. The other files in the project that still compare against the old names need a look as well, so that nothing keeps testing a member that no longer matches.

A test should check that a non-Inside Camera node with no menu gets ChannelContextMenu, and that a Vehicle node still gets VehicleContextMenu. It should check that right-clicking a Fleet node sets Handled. It should check that drags are blocked for Fleet and Camera nodes when their flags are off. It should check that a path lookup finds a target nested under a Fleet, and that bringing a node into view stops at the first Camera child.